The coins pack panel in the generated menu scene is always on screen, with no way to open or close it. It should start hidden, open from a "CoinsBtn" button on the main canvas, and close from its own close button. The in-app product prices also look wrong (2, 1 and 2). They should be 199, 99 and 199, which presumably means cents.

Right now the scene builder creates the pack object with the coins text, the free-coins button and the buy-coins button, and leaves it active. Nothing in the canvas opens it and nothing inside it closes it, so the panel sits over the menu from the start. I'll build it the same way as the other panels, using the existing MakeButton helper with the shared sfx. A "CloseCoinsBtn" inside packObject deactivates it. A "CoinsBtn" on the canvas activates it. packObject is then set inactive once its children are wired. I'm toggling SetActive directly rather than adding a controller, since the panel has no animation state. I'll need to check that CoinsPack doesn't depend on being enabled at scene start, for example to fill coinsUi.

The other fix is in the inApp.inAppProducts prices. The values 2, 1 and 2 already make the 1000-coin pack the cheapest item, and I'll keep that order by setting them to 199, 99 and 199, with ItemKey, AmountToGive and ItemButton unchanged. Any test that taps BuyCoinsBtn or FreeCoinsBtn now has to tap CoinsBtn first, because the buttons are hidden. A test should check that the panel opens, that buying still credits 1000 coins, and that the free-coins reward still pays out.